Each Excel report generator carries its own copy of the same two helpers: one measures a text box's rich text to size the box, the other reads the corner code that says where the box is anchored. The copies have different names and can drift apart. The generators also need to build against the upgraded NPOI and Spire libraries without stale imports. Report output should stay the same.

In this generator, sizing a shape calls GetShapeWH on its RichText and scales the result: width is 22 + X*130/90, and height is 10 + Y*130/90. Corner placement calls GetShapeKwei on the RichText and switches on the returned code. The sibling generators do the same work through GetRichTextSize, GetStringSize, GetCurveTitleSize, GetRichTextCorner and GetTextGravityType. I want one shared MeasureRichText and one shared GetEnd2Code, and every caller pointed at them. Renaming the copies one by one would still leave several implementations to keep in step. The sizing formulas and the corner switch stay untouched, so shapes should land exactly where they do now. I still need to check that the shared helpers return the same codes the callers switch on.

The library upgrade also matters here. The workbook is saved with workBook.Write(stream), followed by Flush and Close. In the newer NPOI, Write probably disposes the stream unless it is told to leave it open, which would make the later Flush fail. So I pass true for leave-open, and I do the same in every generator. I drop the Spire Core.Spreadsheet, Collections and Shapes imports, since this file appears not to use them after the upgrade. A test should generate a report and check three things: the file opens, the text boxes keep their previous sizes, and the boxes keep their corner positions.